Several captions on the V006 tax-return classes are wrong, so the full and short descriptions in generated documents mislabel fields. Activities abroad are labelled as activities in Slovenia. The sports-profession benefit's short label says "journalist". The transfer-to-natural-person and transfer-to-legal-person blocks are described as compulsory settlement. The non-entrepreneur status-change block reads as if it were for entrepreneurs. One calculation kind is labelled 4.2.2 instead of 4.1.2. The personal-bankruptcy flag has two captions with the same number. Readers and auditors of these documents see misleading text, so the captions should match the fields they describe.

Every property here carries Caption attributes made of a text, a number and a flag. Doc marks the long description and ShortDoc the abbreviated one. Captions without a flag appear to be the fragments of the printed form. Going through the V006 classes, I find that many of the Doc and ShortDoc texts were copied from a neighbouring property and never adjusted. ActivityForeign still reads "Dodatne dejavnosti v Sloveniji:" and "v Slo.", the same text ActivitySlo uses, although its rows hold a country code for activities abroad. BenefitType4 is the sports-profession declaration, and its own Doc text says so, yet its ShortDoc is "Ug.po ZDoh-2 - novinar", the journalist label. FizicnaTransferData and PravnaTransferData both carry "Davčni obračun pri postopku prisilne poravnave - podatki", which describes a compulsory-settlement calculation and not a transfer to a natural or legal person.

Two captions are wrong in content rather than copied. NiGospodarskaDruzbaDetails is the status change of a taxpayer who is not an entrepreneur under the Companies Act. Its Doc text, "V okviru statusnega preoblikovanja podjetnika…", says the opposite. IsPripojitevKKapatalskiDruzbi, the merger into an acquiring capital company, is labelled "Vrsta obračuna 4.2.2". From its place in the structure it probably belongs to 4.1.2. I still want to check that number against its sibling properties before settling on it.

The last fault is a numbering clash. IsPersonalBankruptcy has an untagged caption at 0, a Doc caption at 1 and a ShortDoc caption also at 1. Everywhere else in this file each caption on a property gets its own number, for example 0 and 1 on ActivityForeign or 3 and 4 on BenefitType4. Whatever uses the number, probably ordering or lookup, a duplicate makes it ambiguous which text wins. I will move the ShortDoc caption to 2 and leave the Doc caption and the form fragment as they are. I could instead make the caption reader tolerate duplicates by also filtering on the flag. That would change behaviour for every class, and the existing convention already expects unique numbers, so fixing the data is the smaller and more consistent step.

For the replacement texts I follow the vocabulary already used in the form. That means "v tujini" and "v tuj." for abroad, "šport." for the short sports label, and "Prenos na drugo (druge) fizično osebo / pravno osebo - podatki" for the two transfer blocks. The non-entrepreneur block gets wording that names a taxpayer who is not an entrepreneur. I will not touch XmlElement and XmlArray orders, property names or the untagged form fragments. Serialization therefore stays exactly the same and only the descriptive output changes.

The same copied texts almost certainly appear in the other version namespaces, because these classes are versioned copies of one another. I need to apply the matching fixes to V005 and V009, and to the class-level caption on AfterTerminationData and the property that holds it. There is a related duplicate-number problem on E90Sum: its ShortCut and Doc captions both use 0. That appears in V001, V004, V008, V009 and the attachment class, and should be renumbered the same way. Doc comments that describe the old, shared captions should be corrected as well.

A test should walk the properties of each version's classes by reflection and assert that no two Caption attributes on one member share a number. It should also pin the Doc and ShortDoc texts of ActivityForeign, BenefitType4, the two transfer-data properties and NiGospodarskaDruzbaDetails. ActivityForeign's captions should no longer equal ActivitySlo's, and BenefitType4's short caption should no longer equal BenefitType2's.